The HR test class builds its own signed-in session: it creates a user with role 108, makes sure the firm exists, and signs in with the fixed test password. Other test classes probably repeat the same steps for their own roles. Changes to how a test user is set up (the password, the firm setup, the order of steps) then have to be copied into every class. I want one shared way for any test to get a session signed in under a given role, and I want the HR tests to use it. No HR test should change what it checks.

Today the HR test class has a private static helper, HR(). It calls Db.NewUser(108) to make a user, calls Db.EnsureFirm(), creates a new Site, calls RoleSignIn with that user and "pass123", and returns the site. Every fact in the class starts with `var hr = HR();`. That covers categories, holidays, leave rules, advance rules, notice period, salary heads and minimum wages, gratuity and PF/ESI, professional tax, payroll days, and banks and designations. Apart from the role number, nothing in the helper is specific to HR.

So the problem is duplication rather than a bug. The role number is the only thing that changes between areas. The user creation, the firm setup, the password and the sign-in call are shared plumbing. Other test classes in the suite probably carry near-identical private helpers with a different role id. When the sign-in flow or the seeded password changes, each copy has to be found and edited. A class that forgets Db.EnsureFirm() would fail in ways that look like product errors.

I plan to move this into a single shared helper that takes the role, SignedIn(int role). It will do exactly what HR() did: new user for the role, ensure the firm, new Site, RoleSignIn with the same password, return the site. The HR class then calls SignedIn(108) in each fact. I considered keeping HR() as a thin wrapper over SignedIn(108). It would save touching every test, but it keeps one more name per class and hides the role behind a word. Writing SignedIn(108) inline keeps each test honest about which role it runs under, and the file already calls helpers like Text and State without qualification. I considered a base class with a constructor-built session too, but xUnit creates a new instance per test. That would sign in even for tests that don't need a session, and it fixes the role per class. A role parameter on a plain helper is more flexible.

How it gets wired matters. The facts already use Text(...) unqualified, and that method is not defined in the visible part of this class. So there is probably already a shared static helper class, or a `using static`, in the test project. SignedIn should live in the same place, so the HR file needs no new imports. I still need to confirm where Text comes from and put SignedIn next to it. The other test classes with their own sign-in helpers should switch over as well, each passing its own role. That switch is the real payoff.

For edge cases, the order stays as it was. The firm must exist before sign-in, and each call must still create a fresh user so tests running in parallel don't share a session or a user. Unique, Category and State stay local to this class because they are HR-specific data setup, not sign-in. The helper should return a new Site each time, never a cached one, so that cookies don't leak between tests.

No new test is needed. The existing HR facts pin the behaviour down. If SignedIn signs in under the wrong role or skips the firm setup, pages like /HR/HRRules or calls like /HR/SaveHRGratuityRule will stop returning the expected content or "Saved". I'll run the whole suite after converting the other classes to make sure each role still reaches its pages.